SkeletonShieldSkill and its sibling scripts are full of noisy, redundant forms. They use explicit (bool) casts on Unity objects, fully qualified UnityEngine.Random, and base.gameObject. The code should read like ordinary hand-written Unity C#, with no change in behaviour, so it is easier to maintain.

The shield script checks liveness with (bool)transform and (bool)enemyType. A plain Unity object in an if condition already goes through the same implicit bool operator, so the cast adds nothing. It also calls UnityEngine.Random.Range(0, 6) for the hit sound and destroys base.gameObject. The qualifier and the base. prefix are noise as long as nothing in the class shadows those names. One thing to check: the file may import System. If it does, a bare Random would be ambiguous with System.Random, so I need to confirm there is no `using System;` or add a `using Random = UnityEngine.Random` alias.

Behaviour must stay the same in every branch. The tween callback still zeroes localPosition only if the transform survives. Shield break still calls SkillOverReCoolTime and clears hitBeforeAction before Destroy. DestroyThisObject is unchanged in effect. The same cleanup goes into ShootObject, where the odd (0f - fallingSpeedPerSec) becomes a plain negation. A smoke test should cover the shield hitting and breaking, and the pooled projectile deactivating on trigger contact.